In the smart playlist editor, the operator choice for a rule offers options that make no sense for the chosen field, such as "contains" on a play count or "in the last (days)" on an artist. Those rules then never match. Each field should offer only the operators that actually work for it.

The editor keeps a table of display labels for every RuleOp. As far as I can tell, the operator combo is filled from all of them no matter which RuleField the row uses. SmartPlaylist.Matches only handles certain pairings: the day-window tests for dates, comparisons for numbers and text tests for everything else. Any other pairing is accepted by the editor and saved, and then quietly matches nothing. I'll add a small static switch, OpsFor. Added and LastPlayed get InLastDays and NotInLastDays. Year, Rating, PlayCount and Length get Is, IsNot, AtLeast and AtMost. Every other field falls back to Contains, DoesNotContain, Is and IsNot.

A switch by field keeps this knowledge in one spot, so I don't have to filter ad hoc in each combo handler. The rule-row code still has to fill the operator combo from OpsFor. It has to refill it when the field changes, and pick a valid operator when the stored one isn't in the new list, probably the first one. That code still needs a look. I also need to confirm that Matches really treats each group this way. A test should check that every field/operator pair OpsFor returns is one Matches evaluates, and that a loaded rule with a mismatched operator falls back cleanly.